Right now the test suite and the scene status text each have their own code for counting the visible hearts on the current stage and for reading the visible requirement item labels. If the HUD layout changes, the two copies can drift apart. I'd like the scene helper to provide these as shared queries, and have both the status output and the tests use them, so there is only one definition.

At the moment `Status()` builds its text inline. It counts hearts by casting `Hearts[stage.StageID]` to its `Transform` children and counting the ones whose `gameObject.activeSelf` is true. It gets the labels by filtering `requirementsItemText` down to entries whose parent object is active and taking their `text`. The test class repeats both expressions almost word for word in its private `Hearts()` and `Labels()` helpers. I'll pull the two expressions out into public static methods on `SceneBuilder`, `HeartsShown()` and `LabelsShown()`. `Status()` will call them, and the tests will drop their private copies.

These helpers go in `SceneBuilder` and not in a test base class because `Status()` needs them too, and `SceneBuilder` already holds the `Hearts` array. The new methods will read the manager from `GameManager.gameManager`, and `HeartsShown()` will take the stage from its `currentStage`, not from a local `stage` field. Tests that replace the game instance, such as the restart test that asserts `NotSame(old, game)`, therefore still query the live manager. That is probably what the tests want anyway. `LabelsShown()` returns an array, so the tests can keep comparing with `Assert.Equal` against string arrays, and `Status()` still joins the values with ", ". The status text itself should not change. The existing heart counts (3, 2, 0) and labels ("x 1", "x 2") should pass unchanged once the helpers are swapped in.